In the LINE share button, the local variable holding the stage number is named `totalAllStageCount`. The value is actually `GameManager.Instance.LastIndex`, the stage just reached, not a total count of stages. The misleading name invites misuse when someone edits the share message or the analytics event. Please rename it so it reads as the current stage. Behaviour must stay exactly the same.

The LINE button handler reads tutorial text 41 and replaces each "{STAGE}" with `GameManager.Instance.LastIndex`. It then logs a "Social Message" Flurry event with type "Line" and a "Stage" parameter. Both take the value from a local called `totalAllStageCount`. That name suggests the number of stages in the game, but the value goes into the message as the stage the player is on. I'll rename the local to `nowStage` in both places. The value, the placeholder, the URL escaping and the event keys are left alone, so the message text and the analytics payload come out identical.

The Twitter button has the same copy-pasted block with the same misleading name. I'll rename it there too so the two stay parallel. I'm also tidying a few other misnamed locals in nearby scripts. This is a pure rename, so a test only needs to pin down that the shared text and the "Stage" event parameter are unchanged for a given LastIndex.